When code behind the web API throws a System.ComponentModel.DataAnnotations.ValidationException, the client gets a generic error instead of a 400 Bad Request. Such errors come from bad input. They should return a 400 validation problem that names the offending field and gives the message.

The exception-to-problem-details setup already maps several exception types. One is a validation exception carrying an Errors collection, which becomes a 400 with the detail left empty when errors exist. Another is BackupClientLicenseKeyValidationException, also a 400. The DataAnnotations ValidationException has no mapping, so it probably falls through to the default handling and reaches the caller as a server error. That is misleading, because the fault lies in the request.

I'll add a mapping that builds a ValidationProblemDetails with status 400. The errors dictionary gets a single entry, keyed by the first member name from exception.ValidationResult. The value is exception.Message. This matches the field-keyed shape clients already parse for model-state errors, rather than a plain ProblemDetails. ValidationResult or its MemberNames can be null or empty, so the key falls back to an empty string.

A test should throw the exception with and without a member name. It should check for status 400 and the expected key and message.